Cross-reference streams cannot be read yet when a PDF is loaded in segments rather than held in memory. Only the in-memory path works today, so large files that go through segmented reading cannot be merged. The stream-based reader should load xref streams the same way, Encrypt entries included.

The cross-reference stream reader gets its stream object through source.ReadStreamObject(documentReader). It reads the head dictionary, decodes the entries through source.Reader and returns prevOffset. It passes the Encrypt entry (key 96088205) to xrefTable.SetEncrypt. The new segmented source, a StreamProcessor over a PdfStreamParser, overrides a differently named set of PdfObjectSource members. It exposes ReadStream and ReadObject for the trailer. The trailer code, TrailerDictionary, already calls table.SetSecurity for that same key. So this reader has to use the renamed members, or it will not bind against either source.

I am renaming the calls here rather than adding aliases to the base class. Two names for one operation would let the in-memory and segmented sources drift apart. The trailer reader in the sibling class changes the same way, from ParseTrailer to ReadObject. The existing DocumentParser override probably needs the same renames, which I still have to check. One test should load an xref stream with Prev and Encrypt through both sources and check that the tables match.